When the 4v4 scene is initialized and one entry in the syncable-object registry has a null value, the client stops partway. Objects after that entry never send their state, and the full list of sync IDs is never sent. Stale null entries should be cleaned out, and every live object should still be synced.

Right now the loop over NetObjMgr_4v4.Instance.m_SyncableObjectsInCurSence handles a null value by removing that key from the dictionary while enumerating it, and then returning. The return skips SendNewObjectStatePackage for the rest of the objects. It also skips the call to M4v4ClientMsgResetSyncObject.getMe().SendAllNetworkSyncObjID(ids) and the oBJStateSync handling that comes after the loop. The in-loop Remove is the probable reason the early return was there at all, since continuing enumeration after changing a Dictionary throws.

I'll collect the null keys in a separate list, continue past them, and remove them after the foreach finishes. That way enumeration is never invalidated, and every non-null object is still processed. A test should put a null entry in the middle of the dictionary. It should check that every other object sends its state, that the ID list excludes the null key, that the null key is gone afterward, and that no exception is thrown.